A scenario's run status comes out over the scenario status call, the IData variant and the browse attributes as whatever the enum's ToString gives. That string is not the name the enum declares, and the test has to accept either "Ran" or "Completed". Clients need one stable name, so every surface should report the declared one.

Today each server path that reports a scenario's run state calls scenario.RunState.ToString(). These are the two status results built in the scenario front-end entity, the variant returned for IData, and the RunState field in the browse attributes. The client test copes with this by matching "(Ran|Completed)$", which accepts the run engine's "Completed" as well as "Ran". So the wire value is not pinned. A client reading runStatus, probably including client scenario 039, has nothing firm to compare against. I'll switch all four sites to DeclaredName() from Ixvoto.Utilities, adding that using in each file. I won't patch strings at one site, because the three surfaces have to stay in step and should all take the name from one helper.

After that, the test should assert exactly "Ran" with Assert.Equal, so any return to the engine's name fails. Other run states should probably be checked the same way, but I'd need to look at what DeclaredName does when a value has no declared name. The null-scenario branch in the variant path keeps returning null.